After loading a save, the recruit list behaves wrongly across seasons. The load's own season restart should keep the loaded recruits, but every later season should roll a fresh set, as it does in a game that was never loaded.

Today `OnSeasonStarted` returns early whenever `_WasDeserialized` is set, and it never clears that flag. The comment assumes the flag lives only between `Deserialize` and `Initialize`. But a load restarts the season after `Deserialize`. If that start is the step that consumes the loaded state, and `Initialize` does not clear the flag on that path, the flag probably stays set. Then each later season start skips `_AvailableCrewmen.Clear()` and the name reset, so players see the same recruits forever.

I want the season-start handler to treat the flag as one-shot: keep the loaded roster once, clear `_WasDeserialized`, and let later seasons roll again. I also update the field's doc comment to say that either `Initialize` or a season start can use the flag. I still need to check the order of `Initialize` and the season start on load. Whichever runs first clears the flag, so if `Initialize` runs first, the later season start would re-roll and wipe the loaded recruits. A test should load a save, start the season, and confirm the roster is unchanged. It should then start another season and confirm the recruits are re-rolled.